The bevel kernel does not build. The `CoBevelNX` constructor fills in a list of demo bevel numbers, but that member does not exist on the class, so compilation stops. Sibling bevel classes have the same kind of gaps. I want the bevel workpiece class to compile again without changing what its constructor sets up.

The `CoBevelNX` constructor calls the base with "bevel" and then assigns `DemoBevels` an array of 11, 16, 20, 24, 45, 85, 92 and 181. Nothing in this class declares `DemoBevels`. I still need to confirm that neither `Common.TRootWorkpiece` nor another part of this partial class declares it. If the base already has one, a new field here would hide it, and I would use the inherited one instead. Assuming none exists, I'll declare it as a private readonly int array. Its only write is in the constructor, so readonly fits. It also stops later code from reassigning the demo list. I'll also import the Kernel.Common namespace, because the file probably uses types from it without qualification.

The same cleanup is needed across the bevel folder. Flank and pitch classes lack fields and constructors, the topography class lacks properties, some usings point at namespaces that are gone, and some enum member names have changed. The real test is that the bevel project compiles cleanly. A small check should also confirm that a new `CoBevelNX` still holds exactly those eight demo values in that order.